A shot aimed straight at the goalkeeper's middle should be stopped by the keeper in front of the goal and counted as a save, not a goal. The football payoff has no test pinning this down, so a regression here could slip past unnoticed.

The goal is that a ball hitting the keeper's capsule collider stops short of the goal line and the scoreboard records a save. Related physics work is probably in the same change: a dropped character should come to rest near where it lands instead of sliding on, and a tutorial drag now ends 100 units above the cross. Keeper collision is probably affected too, so I want a test that pins it down.

I am adding a test next to the existing football tests. It starts the FootballPayoff task with Happo1 and waits 1.5 seconds for the keeper to settle. It then drags from (960, 300) to (960, 650) over 0.2 seconds, which should send a straight shot at the centre of the goal. After 5 seconds it checks that GetGoalsScored is zero and GetGoalsSaved is one. Checking both counts matters: it catches a ball that passes through the keeper, and it catches a stopped ball that is never scored as a save.